The PCB drawing document-creation dialog no longer builds, because the selected project and source document no longer match the types expected by the document-creation settings. The dialog should compile again and still pass the chosen project and source document on to document creation.

When the dialog is confirmed, it copies its checkbox states, the selected project, the selected source document and the chosen template's file name into DocumentCreationSettings. The assignments to ParentProject and SourceDocument probably fail now because SelectedProject and SelectedSourceDocument are typed more loosely than the settings properties, which expect EDP.IDMObject and EDP.IDocument. The other assignments on the same path are plain booleans or the template file name, so they are not affected.

I would rather use an "as" cast than a hard cast. A hard cast throws if a selection is not the expected type. With "as", a missing or mismatched selection simply becomes null, the same way the template name becomes null when there is no selection. Whatever reads ParentProject and SourceDocument later still needs a look to confirm it copes with null. A test should check that valid selections come through unchanged and that an empty selection gives null rather than an exception.